The same data-provider behaviour is tested several times in different test classes. Scan listing and deletion, installation codes, FreeStep measures, the consultation lock and the tab order each appear in more than one place. When one of these behaviours changes, several tests fail and must be fixed one by one, and it is unclear which test owns what. I want each behaviour checked by one test in the class where it belongs. The suite should stay just as strict while becoming easier to maintain.

In this class, ScansListTheSavedAcquisitionsLatestFirstUntilDeleted inserts two acquisitions for a fresh patient. One is an older Podograph 2D scan and the other is an IOS 3D scan dated now. The test checks that GetWorkShopAcquisitions(patient, "FR", "all") returns them newest first, that the first ScanSource is "IOS", and that GetAcquisitionByID gives back appointment "A2". It then calls DeleteWorkshopAcquisition and checks that only the older scan is left. This is the acquisition list's own behaviour, and it sits next to PatientInformationsBeforeAScanAreSavedOnThePatient, which is about the patient. I plan to drop it here and keep the patient test as it is.

Before I drop it, I still need to confirm that some remaining test covers the newest-first order across sources, the mapping to ScanSource, the GetAcquisitionByID lookup and the delete. If any of these is only covered here, I will move that assertion into the scans class rather than lose it. The same approach applies to the other files. The scan record test keeps only the title update. The duplicate lock test goes, and its one distinct point, that LockConsultation by a second practitioner does not take over a held lock, moves into the consultations test. Production code does not change.